When an Ecograph report of this kind is written to a record file and read back, only the base-class data comes through. The switching-operation counts, counters, limit failure count, report type and the daily, monthly and yearly operation-time partitions come back empty or zero. Saved recordings should reload with these report values intact so stored data matches what the device delivered.

Serialize and Deserialize in this report class only call through to base.Serialize and base.Deserialize inside their try blocks. None of the class's own properties are written, so on reload LowToHighSwitchingOperationCount, HighToLowSwitchingOperationCount, Counter, TotalCounter, LimitFailureCount, ReportType and the four double lists keep their defaults. My fix is to write each of these after the base call and read them back in the same order with matching types. The counts are Int32, the counters are doubles, ReportType goes out as an int and is cast back to DeviceReportBase.ReportTypes, and the lists go through ReadList<double>. I still need to check that the writer has a list overload matching ReadList, and that it handles a null or empty list.

Order and type symmetry is the whole risk here. A single mismatch shifts every later read. Files written before this change have no trailing fields, so reading them probably fails or reads past the block. The existing SerializationException catch may or may not cover that case, and I need to confirm it. A round-trip test should set every one of these fields to a distinct non-default value, including non-empty lists and a non-default ReportType, then serialize to a file, reload it, and assert each value matches.